On the trader order form, the checks for the second order's price and quantity look at the first order's fields. As a result, a missing or zero value in the second price or quantity box can slip through, or be flagged wrongly. Each check should test its own field.

In the validation method, the check for the second order's price reads txtPrice1.Text. It then requires that value to be at most zero and also that txtPrice.isValid(). The quantity check has the same mix: txtAmount1.Text paired with txtAmount.isValid(). So the second-order message ("请输入委托价格" or "请输入委托量") depends on whether the first order's box holds a valid value. If the first box is invalid, an empty second price passes. If the first box is valid, the result hangs on the wrong field. This looks like a copy-paste slip from the first-order checks.

The fix is to call isValid() on txtPrice1 and txtAmount1, so each condition reads one field only. I leave the rest of the condition alone, including the StringToInt comparison with zero, and the focus target and message are already right. Tests should fill the first order validly, leave the second price or quantity at zero, and expect the matching message. A second case should make the first fields invalid while the second are filled, and check that no second-order message appears.